The offline scene setup in the game no longer builds against the current simulation library. The code that picks where the companion is dropped next to an NPC still uses older region and world member names. The scene also calls a visibility refresh that has no definition. Offline scenes should compile again and should look the way a server frame would: vision is refreshed for where the hero now stands, and other players the hero cannot see are hidden.

The companion drop searches the 3×3 block around the NPC and takes the first tile that is not the hero's position, is traversable, lies outside every sized town prop, and is within one step of the NPC. It is written against `Map.TraversableAt(x, y)`, `Map.TownProps` and an instance `w.Chebyshev`. The simulation now exposes `Map.Open(Tile)`, `Map.Props` and a static `CampaignWorld.Distance`, and the new shared test helpers already use those names. I would rather rename at the call site than add compatibility shims to `Region` that keep the old names alive. I'm assuming `Distance` measures the same Chebyshev step the old call did; that needs a quick check, because the "≤ 1" bound depends on it. `First` still throws if no tile qualifies, and I'm leaving that behaviour alone.

The scene goes on to call `RefreshLocalRemoteVisibility`, which doesn't exist. I'll write it to do what a server frame does: call `campaign.RefreshOnlineVision()`, then keep only the `onlinePeers` whose position is in `campaign.Visible`. A null peer list becomes an empty array so later drawing never has to check for null. This refreshes vision a second time right after `w.RefreshOnlineVision()`, which is harmless if `w` is the same object as `campaign`; that probably holds but is worth confirming. A test should place the hero with a peer inside vision and one outside it, and check that only the visible peer is kept and that a null list comes back empty.